Partial refunds of an invoice made from the POS through its ticket are recorded with the same source as a plain ticket refund. The refund source should say that the refund came from invoice lines. Reporting and audit can then tell the two cases apart.

Right now the handler passes a conditional to RefundParamsFromPos: request.IsInvoicePartialRefund ? RefundSource.Ticket : RefundSource.Ticket. Both branches are the same, so the flag has no effect and every refund lands as a Ticket refund. The comment above it names a value, REFUND_FROM_INVOICE_TICKET, that does not match what the code passes. The fix is to send RefundSource.InvoiceLines when IsInvoicePartialRefund is true and keep Ticket otherwise, and to update the comment to match. I'm keeping the ternary rather than adding a second code path, since the flag is already on the request and the rest of the flow through RefundFromTicket doesn't change.

The delivery-notes refund handler has the same kind of slip: it hardcodes Ticket where DeliveryNotes belongs, so I'm fixing that alongside. Whatever reads RefundSource downstream probably needs a look to be sure it handles InvoiceLines. A test should check that a partial invoice refund produces InvoiceLines and that a normal ticket refund still produces Ticket.